In the page-selection control, the click handler wired to each generated page-number button is named `temp_Click`. That name says nothing about what it handles and reads like a leftover. It should carry a descriptive name so the paging code is easier to follow and maintain. Behaviour must stay exactly as it is.

When the control builds a group of page buttons, it creates RadioButtons whose Content is computed as (CurrentIndex - 1) * ButtonCount + i. It then subscribes each one's Click to `temp_Click`. That handler reads the sender's Content as a string and acts on it. The name suggests scratch code, and a reader scanning the class has to open the method to learn that it handles page-button clicks. I'll rename it to `PageButton_Click` and update the single subscription in the button-building loop. The handler is private, so nothing outside the class can depend on it. I should still search the project for any other reference to the old name, such as XAML, before treating the rename as complete.

I'm deliberately not touching the handler body. It compares label text, and the existing comment notes that this only matches the exact "1" or Total values. That logic stays as is. A test, or a quick manual check, should confirm that clicking a page button still fires the same behaviour as before.